When several validators on a task configuration each return a message, the combined validation text comes out wrong. The messages run together with no line break between them, and a stray line break is left at the end. Each validator's message should appear on its own line, with nothing trailing.

Right now the loop over ValidationMethod's invocation list appends each validator's result and then decides whether to add Environment.NewLine based on whether message was non-empty before that call. So the separator lands after the text, not before it, and only from the second call on. Results "A" then "B" give "AB" followed by a newline, which glues the first two messages together and leaves a trailing line break. The fix is to decide on the separator before appending. A newline goes in only when text has already been collected, then the validator's result follows.

A validator that returns null or "" is an edge case. When nothing has been collected, it still adds nothing. When text already exists, it now leaves a trailing newline. That probably still needs a look if empty-returning validators are common. A test should check that two messages join with exactly one newline between them and none at the end.